Several image and printing helpers in the no-driver print code give wrong results. 1-bit conversion drops the last pixels of any row whose width is not a multiple of eight. Grayscale weights add up to less than one, so white comes out as 244. The sharpened image is shifted up-left by one pixel. The BMP threshold counts alpha instead of blue. RFID hex payloads pad by character count, not byte count. The JPEG save helper never releases its in-memory image. Labels print with missing edges, wrong tones or wrong RFID data, so these helpers need to produce correct output.

The conversion to 1 bit per pixel is the most visible fault. When the packed row is written, the helper looks at x % 8 after the row to decide whether a partial last byte is left to flush. It flushes only when that value is not 7. So a width that leaves seven leftover pixels loses them. A width that is a multiple of eight takes the flush path with a shift of eight, when there is nothing to flush. The right test is whether anything is left over at all: flush when x % 8 is not 0. The code that copies into the 1bpp bitmap has a matching fault. It uses Width / 8 both for the per-row byte count and for the stride padding offset, so a partial byte is never copied even when it exists. Rounding up with (Width + 7) / 8 in both places keeps the byte count and the offset consistent. I want one ceiling expression in both spots, not a separate special case for the remainder.

The grayscale helper uses the weights 0.229, 0.587 and 0.144. Those add up to 0.96, which is why pure white lands at 244. The first and last look like swapped digits of the standard luma weights 0.299 and 0.114. With the correct values the sum is 1.0, white maps to 255, and the byte cast cannot overflow for valid inputs. I drop the comment that explains the shortfall, since it no longer applies.

SharpenImage reads each centre pixel at (x, y) but writes the result to (x - 1, y - 1). The image moves up-left, and the last two rows and columns stay empty. Writing to (x, y) keeps the result aligned with the source. Since the one-pixel source border is never used as a centre, only that border stays unset in the output, and I update the summary comment to say so.

FormatImage walks 32-bit pixels stored in B, G, R, A order, but sums offsets +1 to +3, which are G, R and alpha. Blue is ignored and alpha is counted, so opaque blue-heavy pixels are judged wrong. Offsets +0 to +2 give B + G + R. The threshold of 500 and the rest of the bit packing stay the same, and the doc comment changes to match.

In the RFID hex builder, padding depends on charContent.Length being odd. The payload is built per character into hexStr. If a character ever produces more than one byte, the character count no longer gives the byte parity, probably for non-ASCII content. hexStr.Length / 2 is the actual byte count, so padding on its parity matches what is sent. For plain ASCII like "ABC" nothing changes: it still sends 414243 then 00, and the byte-count comment after it still holds.

The JPEG save helper saves newImage and then returns a fresh Bitmap loaded from the file, but never disposes newImage, so its GDI handle and memory stay held until finalization. I dispose it after Save and before reopening the file. It is worth checking that nothing else in that method uses newImage afterwards. A test should build a 15-pixel-wide image, mark the pixel at column 13 black, run RgbToGrayScale and then GTo2Bit, and assert that column 13 comes out black and column 14 white. A white-to-255 grayscale check and an odd-byte RFID padding case would also be worth covering.